When the catalog folder value in the user profile is blank, startup leaves whatever catalog location was set before in place, so the app keeps pointing at an old folder instead of reflecting the stored setting. Startup should always apply the stored value, blank included. Separately, the module's pass-through null-field helper duplicates the field parser and should go.

Right now SysVarFill reads VATREGNUM for NO_ACTIVE_SCHEMA = 3 into a local and calls gobjUserSettings.SetCatalogLocation only when it is non-empty. An empty stored value is therefore ignored, and any earlier location survives. I'll pass the fetched value straight through, blank included, so the settings object always matches what is stored. The same `& ""` keeps a null result from the database as an empty string. Before relying on this, I need to check how SetCatalogLocation treats an empty string, whether it clears the location or falls back to a default, and what code that reads the location does afterwards. A test should cover a blank profile value after a non-blank one and confirm the location is not left stale.

The module-level FieldIsNull only forwards to ClsFieldParser.FieldIsNull. I'll delete it and have callers such as frmUserSplash call ClsFieldParser.FieldIsNull directly. Any other callers across the project still need a search so the build doesn't break.